When the grid is filtered, orders that were ticked but are now hidden by the filter get silently dropped from bulk actions. Only the visible ticked rows are acted on. Every order the user has marked should be included, whether or not it is currently visible, so a filter change does not quietly shrink the selection.

Right now `SelectedItems` builds its list by walking `_grid.Rows`, taking each row's `DataBoundItem` as a `Row` and keeping those whose `Chon` flag is set. The grid only holds rows that pass the current filter, so a ticked order that the filter hides simply isn't there and gets left out. The selection state lives on display rows, and those rows come and go with the filter. I want the selection kept apart from what is displayed: a set of marked `OrderId`s (`_daChon`). Then `SelectedItems` reads `_engine.Items` and keeps the ones whose id is in that set. If nothing is marked, the existing fallback to the current row still applies.

This means the checkbox handling elsewhere has to add and remove ids in `_daChon`. When the grid is rebuilt, the `Chon` value should come from that set so the tick survives filtering. Ids of orders that have disappeared from `_engine.Items` will probably need pruning. A test should tick two orders, filter one of them out, and check that both are returned.